When the app uploads an OLM archive to an IMAP server, the tests check only which subjects land in each folder. They do not check that each message keeps its original received or sent date as its internal date on the server. If that date were lost, every uploaded message would sort by the upload time in the mail client. The IMAP export test should pin down that "Hello Inbox" and "Old news" carry their original dates in the uploaded Inbox.

Today the IMAP test reads folders back through `Subjects`. It connects, finds the folder whose full name ends with the given path, and opens it read-only. It fetches only the Envelope summary items and returns the sorted subjects. That confirms where messages went but says nothing about their dates. The server keeps the internal date separate from the Date header, so a message appended without one gets the time of the append. I want to assert on that value directly. Reading the header would miss exactly the failure I care about.

Rather than write a second near-copy of the connect-and-open code, I'll generalise it. It becomes a generic `Messages<T>` that takes a selector over `IMessageSummary`, fetches Envelope together with InternalDate, and sorts the selected values. `Subjects` becomes a one-line call into it, so the existing assertions stay as they are. The new assertion checks the Inbox for two UTC `DateTimeOffset` values: 2020-06-01 08:30 and 2024-01-15 10:00. Sorting puts them in a fixed order. `InternalDate.Value` is safe here because InternalDate is now requested. The expected values follow from the fixture's dates, and I should compare them as offsets rather than local times so the test does not depend on the machine's time zone. Whether the exporter already passes the date when it appends still needs a look.